The command collection in Framework.ViewModel has naming problems. The parameter of Add is misspelled "commmad". The enumerator builds its snapshot in a local vaguely called "collections". The non-generic GetEnumerator takes the lock around a call that already locks, which adds nothing and hides the intent. I want this class readable and consistent with the naming cleanup elsewhere in the framework, with no change in behavior.

Right now Add(ICommand commmad) checks for null, throws a ViewModelException wrapping an ArgumentNullException, and then adds the command to _commands under a lock, keyed by Name. I'll rename the parameter to command; callers use positional arguments, so probably nothing else breaks, though named-argument uses are worth a quick search. The generic enumerator copies the dictionary values into a List<ICommand> under the lock and returns that list's enumerator. Renaming the local to list describes it better. The non-generic GetEnumerator locks _commands and then calls the generic one, which takes the same lock again. Monitor is reentrant, so this is harmless, but it is redundant. The snapshot is already taken under the lock inside the generic method, so returning its result directly keeps the same thread-safety.

No edge cases change. A null or duplicate Name still makes the dictionary throw, and that exception is still wrapped. A test should confirm three things: both enumerators return the same commands, adding during enumeration doesn't affect the snapshot, and Add with null still throws ViewModelException.